In the color-temperature lookup, GetColor, one of the two bracket variables is named prevKey, but it never holds a previous key. After the loop it holds the first table key at or above the input, the upper end of the interpolation range, and it is paired with iLow for the lower end. Anyone reading the interpolation math or the comments has to work out that "prev" means "high". Please make the naming say what the value is, so the lower/upper pairing is obvious. The colors returned must stay exactly the same.

GetColor walks colorTable in ascending key order. On each step it stores the current key in prevKey. On an exact match it sets iLow to that key and breaks. For inputs above the current key it moves iLow up. The branch for inputs below the current key is where the loop stops with prevKey on the first key above the input. The comment already says that prevKey ends up as the first key at or above the input and iLow as the largest key not above it. After the loop, prevKey is the upper bracket: it appears in higher = prevKey - iLow and in each channel's interpolation. The name suggests a trailing value from the last iteration, which is the opposite of how it is used.

I am renaming it to iHigh. The name mirrors the existing iLow and matches the "higher" distance variable. I am changing nothing else. The control flow, the zero-width guard for exact matches and inputs above the table, and the rounding all stay as they are. I considered restructuring the loop, for example with a search over the keys, but that would put the behavior at risk in a change that is only about readability. The code comment that names the variable has to be updated too, or it will point at a name that no longer exists. The variable is local to the method, so nothing outside it is affected.

The change does not alter behavior, so existing expectations should still hold. A test should pin the worked example in the comments: 3050 interpolates to (255, 196, 116). It should also check that an exact key returns its table colour unchanged, and that an input above 13175 returns the last colour, so the rename is confirmed to change no output.